When a player picks a race in the duel race picker, the choice barely counts. The host's server still starts on a quick-play map, and neither side's match uses the picked race. Picking Human or Nature in a duel should start the match with that race on a map from that duel type's set. Quick play should keep using its own maps afterwards.

Right now StartGameHuman and StartGameNature, on the host, write a random duel scene into Session.CurrentLevel.Scene and then register the game server. The client only registers connect mode. But Multiplayer.OnRegisterGameServerMode starts the server with MultiplayerSetup.GetRandomScene(MultiplayerKind.QuickPlay), so that scene is never used. quickPlayRace is never set from the picker either, and nothing hands The.Multiplayer to the integration service for the duel, so its callbacks probably don't run for this flow. Setting the scene from the popup is the wrong place. I'd rather store the duel's kind in Session.MultiplayerKind and let the server choose its map from it.

Both buttons then become one private StartGame(race, kind). It sets quickPlayRace, sets the kind, calls IntegrationService.WaitDuel with The.Multiplayer, and then registers as server or client based on isHost. The warning that SetHost must run first stays. Because the kind now outlives a duel, the ranked quick-play path has to reset it to QuickPlay, or a later quick play would land on a duel map. A test should check that a Nature host gets a DuelNature scene and the Nature race, and that quick play after a duel gets a QuickPlay scene.